In the branded installer window, the compact agreement screen and the screen shown while a cancelled install is cleaned up still use the older page designs. They stand out against the rest of the branded flow. These two steps should use the branded versions so the whole window looks consistent. Navigation, and when each page appears, should stay as it is.

Right now MainWindowUIProxyBranded lazily builds an AgreePageSmall, passing itself, in show_agree_page_small. It also builds a CancelCleanupPageBranded in show_close_cleanup_page. Each instance is cached in a field and handed to window_control.SetPage, so a page is created once and reused on later visits. Both fields are typed with the concrete page classes, so switching designs means changing the field types as well as the constructors. I'll point agree_page_small at AgreePageBranded, which still takes the proxy. I'll point cancel_cleanup_page at the bright cleanup page, which is a plain PageBase with a parameterless constructor in fenrivo.Components.Pages, a namespace the file already imports. I'm keeping the field name agree_page_small even though the type changes, to avoid churn elsewhere in the class. I'm also keeping the concrete field types rather than widening them to PageBase, which matches some of the other page fields here.

With those swaps, the usings for Components.Buttons, Components.Headlines and Styles look unused. They were probably only needed for the old page types, but I still need to confirm that nothing else in the file references them before I drop them. I also need to check which namespace AgreePageBranded lives in. The lazy null-check pattern stays the same, so caching behaviour does not change. A test should check that each show method sets a page of the new type, and that calling it twice reuses the same instance.